Creating a track from the timeline control marks it as a background track or a normal track only by passing the text "Background" or "Track". Whether a track is a background track should not hinge on a display word that could be renamed or translated. The editor call made when a layout item is activated should also be named for the event it reports, not for a layout update.

Right now, both paths that record a CreateTrackCommand pick between "Background" and "Track" from the `background` flag. That covers the top-level context path and the path that inserts relative to `context.TrackModel.ID` inside a group. I believe the command's constructor is changing to take a numeric track kind. If so, I map background to 0 and a normal track to 1, and I use the same ternary in both call sites so they cannot drift apart. The constructor overloads, and any code that reads the name to decide on background behaviour, need a look to confirm that 0 and 1 mean the same thing there. Naming the values with constants or an enum might read better, but I follow whatever the command now expects. A test should check that each path produces a background track when the flag is set and a normal track when it is not.

The editor method UpdateCurrentLayout becomes OnItemActivated. There are two callers. One passes null, which the comment says refreshes the whole current layout. The other passes a TimelineLayoutItem's ItemViewModel. Both keep their arguments, so the null case must still mean "refresh everything" in the renamed method.